The person screen is being extended. The list header gets a sort picker that offers "First name" and "Last name". An opened person appears in its own window whose title names the person. The person form takes the cash register chosen in the browser session. The existing person controller tests have to keep proving the same things: adding a person, issuing a licence, filtering by search, and refusing a person who has only an organization. The new header labels, the window title and the session-bound cash register must not make these tests ambiguous or leave them without a register.

The tests build one render function from both the header and the form, `RenderHeader()` and `Render()`, and use it for every `Type` and `Click` by label. Once the header's sort picker also shows "First name" and "Last name", a lookup by those labels over the combined tree is no longer unambiguous. So I type into fields through `controller.Render` alone, which holds only the form. I keep the combined render for clicks such as "Add", "Licenses" and "Issue", since those may live in the header or outside the form. I apply the same treatment to "License number", "Expiration date" and "Organization", so every field entry in these tests goes through the form render.

The search assertion checks that "Lena Adler" is no longer shown after typing "vogel". With the person now open in a window titled by name, the name would still be on screen, and the assertion would fail for the wrong reason. So I close that window with its "✕" button before searching.

The form now reads `RootController.CashRegisterSelection`, which is kept per thread and belongs to the browser session. The test thread has no session. I could create a `Session` directly on the test thread, but then it would stay the current one there. The tabs keep their state outside sessions, so that would probably disturb the rest of the test. Instead I build the session on another thread with `Task.Run` and touch the selection once through `session.Invoke`. I still need to check that reading it once inside a session is enough for the form to find it afterwards. I explain this in a summary comment on the helper.

The tests should keep pinning the outcomes: one projected person named "Lena Adler", an A licence with number "A-4711" expiring on 2099-12-31, the name hidden after searching for "vogel", and no person created when only an organization is given.